When the ExpertWaitInit call is generated from the inline form, a numeric timeout is written exactly as the field holds it. On a controller or HMI running a culture that uses a comma decimal separator, this can produce something like "2,5", which breaks the argument list of the generated KRL. Numeric timeouts should always be written with a dot. Variable names must still be written unchanged.

In case "1", the code builds ExpertWaitInit by passing FieldMessageNum.Value, FieldTimeout.Value and the quoted FieldEquation.Value straight into AppendFormat. For the timeout, that field value is probably already formatted with the current culture. Under a comma-decimal culture, a fractional timeout therefore comes out with a comma, and inside the call that reads as an extra argument. The comment says the timeout may also be a variable name, so I can't just parse and reformat it every time.

I'll use the existing IsFloatTimeout() check to tell a number from a variable name; I still need to confirm what it accepts. When it returns true, I convert the value with Convert.ToSingle and print it with CultureInfo.InvariantCulture. When it returns false, the raw value passes through as before. Convert.ToSingle parses using the current culture, which matches how the value was entered, so the round trip stays consistent. That means adding the System.Globalization using and updating the comment. Tests should run under a culture like de-DE and check that a value of 2.5 gives "2.5", that whole numbers stay whole, and that a variable name is left untouched.